Our UI tests start requests in a way the real program never does. In the program, a window click runs on the message-loop thread, so the request manager's worker reports progress and completion through that loop. In the tests, it only happens that way if a window from an earlier test ran on the same thread. Otherwise the reports arrive on pool threads. Tests should reproduce the program's threading regardless of test order.

RunAction in this helper file subscribes to OnEndAction and calls start(). It then polls done.Wait(10) with Application.DoEvents for up to 20 seconds. The existing comment says the end is reported through the message loop when an earlier test's window ran on this thread. Which SynchronizationContext is current when start() runs therefore depends on test order. That is probably what the request manager's worker picks up to marshal its callbacks. Without a context they fire on pool threads, which the program never does. Application.Run installs a WindowsFormsSynchronizationContext on the window thread, so I want every test start to behave that way.

I'll add a public static helper, AsProgram. It saves SynchronizationContext.Current, installs a fresh WindowsFormsSynchronizationContext, runs the delegate, and restores the previous context in a finally block, so an assertion failure can't leak the context into later tests. Both the start and the pumping loop have to run inside it. Callbacks posted to the context only get delivered while DoEvents pumps on this thread. The other test files that click buttons and pump (WaitEnd, the firmware flow, the message-box answering, the monitor and link-test clicks) need the same wrapping. The tests should show that OnEndAction is observed within the timeout no matter which test ran first.